The format-normalisation step in the clip-loading code uses throwaway names. A reader is called `test`, its format is `testFormat`, and the conversion stream is `outFormat`, although it is a stream and not a format. That makes the code hard to follow. The names should say what each object is, and behaviour must stay exactly the same.

Right now the code opens a WaveFileReader on fileLocation, reads its WaveFormat and closes it. If that format differs from DefaultFormat, it moves the file to origFile.wav, deleting any earlier copy first. It then reopens that copy, wraps it in a WaveFormatConversionStream, writes the result back to fileLocation, closes both, and deletes the temporary file. The logic is fine, but the variable named `test` is reused for two separate readers, and `outFormat` hides that it is a stream. I am renaming these to formatReader, clipFormat and convertedStream. I am not restructuring anything, for example into using blocks, because that would change when the handles close. A rename should carry no risk.

The rename touches only local variables, so nothing outside this method depends on the names. The same cleanup is worth doing where `hashcode` holds a file path and where `test` is an OleDbCommand. No new test is needed. The existing path must still convert a clip that is not in DefaultFormat, leave a matching clip untouched, and leave no origFile.wav behind.